The code is full of casts that convert values to types they probably already have, such as the `as CodedResourceBase` checks in the bank account, supplier and customer change handlers. They clutter the logic and suggest failure cases that cannot occur. Please remove them without changing how the mutually exclusive selection behaves.

Each of `OnBankAccountChanged`, `OnSupplierChanged` and `OnCustomerChanged` converts its property with `as CodedResourceBase` and then tests for null. If the property is non-null, it clears the other two. I think the declared types of `BankAccount`, `Supplier` and `Customer` derive from `CodedResourceBase`. If so, the conversion is an upcast that can only yield null when the value is null, so a plain null check means the same thing. I still need to confirm those declared types. Otherwise `as` could return null for a non-null value, and dropping it would change behaviour.

The existing rule stays. Assigning null clears nothing, which stops the handlers from calling each other in a loop. The other files get the same cleanup. `e.NewElement`, `remoteSettings` and `MasterDetail.ThisPage` lose their casts, and the comments that described cast failures go with them. A test should check three things: setting any one property clears the other two, setting one to null leaves the others untouched, and the handlers never recurse.